The printout width of 42 characters is hard-coded as a bare number in many places across the report formatting code. It appears in centered headings, in the taxpayer header block, in the "ZMIANA STAWEK PTU" notice and in the wrapping of hex public keys. Changing the paper width, or just checking which code depends on it, means hunting down every 42 by hand, and it is easy to miss one and get misaligned output. The width should be defined once and used the same way everywhere.

Right now the formatter centers "STAWKI PTU" with a literal 42. The three loops that print public keys (the TLS key list, the plain key list, and the key taken from the first binary block of a document) step through the hex string 42 characters at a time and cut each chunk with Math.Min(42, key.Length - j). In the header parser, every call to Formatter.CenterString for the taxpayer names, address, town, postal line, extra headers and NIP also passes 42, and so does the "ZMIANA STAWEK PTU" heading. They are all the same printer line width written out again and again. Nothing ties them together, so a width change would mean editing many places and hoping none are missed.

I will add one named constant, LINE_LEN, and use it at every one of these sites. That way the key wrapping and the centering can no longer drift apart. I am not turning the width into a parameter of CenterString or of the wrapping loops, because no caller needs a different width today. I intend to keep the value at 42 so the printed output does not change. I still need to check where the constant lives so that both the formatter and the header-parsing class can use it unqualified. The comment above the TLS loop still says "42 characters", so it should point to the constant instead. I should also look at whether `separator` and BuildSplitString build their own width, because they probably should use the same value.

A test should pin down the exact output of the current code. A 300-character key should give seven lines of 42 characters and a final line of 6. A key whose length is an exact multiple should leave no empty trailing line. The centered headings should come out with the same padding as before.